The charts code in the Controls project no longer builds against the reorganised Domain. It refers to namespaces that were renamed or moved: the misspelled Extentions namespace, the domain-local Annotations, and converter types now living in Controls. Its imports should point at the current locations, and stale ones should go, so the project compiles again.

This chart file imports Privivia.ObdeRex.Domain.Annotations, Domain.Entities.Common.Extentions, Domain.Entities.Documents, Domain.Entities.Extensions and SciChart.Core.Utility.Mouse. The Domain is being cleaned up in the same pass. The misspelled Extentions namespace becomes Common.Extensions, the nullability attributes now come from JetBrains.Annotations, and some converters now sit in Privivia.ObdeRex.Controls.Converters, next to TranslationConverter. Other files in Controls are getting the same treatment. Only the using block of this file changes, so the fix is to repoint the imports, not to rewrite call sites.

I drop Documents, Entities.Extensions and the SciChart mouse utilities because I expect nothing in this file still uses them. If something does, the compiler will say so. Extension methods are the edge case: a missing using breaks only at the call site, so I should check that every extension this file calls resolves from Common.Extensions. The build succeeding is the real check here. A quick look that the chart still renders and formats values through the relocated converters would also catch any mismatch.